Several identifiers in the BizCardSecretary code are misspelled. Examples are the owner filter property OWnerIdMask and the new-file helper CreateNerFileFullPath, and there are also misspelled local names such as recoverd and newWidht. They make the code harder to read and search, and callers have to copy the typos. The wanted outcome is that these names read correctly everywhere they are declared and used, with no change in behaviour.

In the file I'm editing, both sync loops that walk Diesel.Instance.FileIDList work the same way. Each looks up the local row with GetRowById and skips it when OWnerIdMask is non-empty and the row's OwnerId differs. When a response carries binaryData, each gets an image path from CreateNerFileFullPath. The logic is fine. The trouble is that the names are typos, OWnerIdMask with its odd capital W and "Ner" where "New" is meant. Those typos spread into every caller.

I'm fixing them by renaming the declarations rather than adding correctly spelled aliases next to the old ones. Keeping both names would leave two ways to reach the same field and would hide the typo instead of removing it. So BcsData's property becomes OwnerIdMask and the method becomes CreateNewFileFullPath. Every call site then has to follow, or the build breaks. That covers these sync loops, the scan workers that stamp OwnerId on new rows and create JPEG paths, the owner menu check, and the tests that set the mask. I'm also fixing purely local typos while I'm in there. These include recoverd, newWidht, dqniTextMask and the statusLabelLasDownloadTime control name. The control rename probably also needs its designer file updated. The MSG_DELETE_WANING resource key used by a test presumably needs renaming in the resource files as well, which I still need to check.

Behaviour must not change. The existing tests for the owner filter in SelectData and for the delete warning should pass unchanged apart from the new names. A clean build is the main guard that no reference was missed.